In the asset explorer, sorting puts files and folders at sibling indices starting from zero. Inside a subfolder, this shuffles them ahead of the entry that leads back to the parent folder, so that entry no longer stays first. Looking up a button by asset id can also throw when that asset has no button on stage. Both bugs should be fixed so navigation stays predictable and the lookup fails gracefully.

The sort step orders `folders` and `files` by `nameText.text`, then calls `SetSiblingIndex(i)` on each starting at 0. Folders are placed after files, so they end up first. But when `_currentFolder.parentFolder` is not null, the first slot probably belongs to a back/parent entry, and indexing from 0 pushes that entry down. The smallest fix is an offset of 1 when there is a parent folder and 0 at the root, applied to both loops. That keeps the existing ordering logic and avoids hunting for the parent button's own index.

The id lookup indexes `explorerButtonsOnStage[...]` directly. If the asset matches the id but has no button registered, that throws. Switching to `TryGetValue` lets the loop fall through to whatever the method returns afterwards, which I still need to check. Tests should cover root versus subfolder ordering, with the parent entry staying first, and a lookup for an asset with no button.